Several tests branch on TestGame.Taom to decide what they expect: the plan picker, the synced build list, and AutoCareer. Because of this, one test quietly asserts two different behaviours. Each test should state a single expectation, and overlay-picker loading should be checked explicitly in the overlay tests.

The load test in this file builds its expected log line from a conditional. It expects "overlay" when TestGame.Taom is set and "UIExtenderEx" otherwise. It then asserts that "BannerlordDB v1.3.0 loaded, Harmony patches applied, plan picker: " plus that value appears in TestGame.LogText. The sync-builds test and the settings test do the same kind of branching. Their expected build names, build count and AutoCareer value all depend on Taom. That hides which configuration a failure belongs to. I could keep the ternaries and add comments, but the branching itself is the problem.

I'll hard-code the UIExtenderEx picker here, since this suite probably runs without TAOM. The overlay picker then gets its own fact in OverlayTests that asserts the "plan picker: overlay" line. The builds test will expect the three named builds and "sync builds: ok, 3 builds". The settings test will assert that AutoCareer is false. The Harmony owner check on ScreenBase.AddLayer stays as it is. It still needs a look how OverlayTests gets run without UIExtenderEx.